Locals in the vehicle code have misleading or inconsistent names. CalculateGroundDist calls its result `camDist` and its ray hit point `camHandle`, though nothing here involves a camera. Callers copy that naming. Rename these locals to say what the values are, with no change in behaviour.

CalculateGroundDist in VehicleLabBotsUI casts a ray from the pivot along -transform.up and gets from Geom.RayFracToPlane a fraction along that direction to the horizontal plane through the origin. It then builds the hit point, draws a debug line to it and returns the fraction. The names `camDist` and `camHandle` are probably left over from camera code, and they make the function read as if it measured something camera-related. I'll rename them to `fracAlongDir` and `intersection`, which describe what is computed. I won't touch the method name, because callers depend on it.

This is a pure rename, so the return value, the debug draw colour and duration, and the direction stay exactly as they are. The caller in VehicleSkinSuspended uses `camDist` for the same value, so it becomes `groundDist` there. The same naming cleanup goes into nearby scripts, such as the wiggle quaternions. There is no behaviour to test; the project only needs to compile and the suspension to behave the same as before.